The combat scene does not agree with itself on how it names the "no sound" entry of the rune sound list. Some checks in the buffer code use one spelling and the sound-playing helpers use another, so the combat code does not line up with the sound list and probably does not build. The "no sound" check should mean the same thing everywhere: a buff or debuff with no hit sound schedules nothing and plays nothing. Callers should also be able to adjust a buffer's duration without having to say whether to reset it.

When a buffer or debuff animation is applied to the player or the enemy, the combat code stores animation.hitSound in buffer_snd_player or buffer_snd_enemy. It then schedules playBufferSound_Player or playBufferSound_Enemy through Invoke after animation.hpChangeDelay, but only when the stored value is not RuneSoundList.None. The play helpers in the other part of the class compare against RuneSoundList.none. The two spellings cannot both match the enum. So I settle on one member, no_sound, and use it in all four buffer branches and in the heal, buffer and hit helpers. The enum itself probably needs a check so that no_sound is the member that actually exists.

The check has to stay in both places. The guard before Invoke avoids scheduling a call that would do nothing. The guard inside the helper also covers the pause state through gameIsPause(). A hit with no sound is different: it plays the UI miss sound instead. For that reason the rename must be exact and must not fold hit and buffer handling together.

The other change is a default of false for resetDuration on adjustBufferDuration. Probably some callers pass only the target, the rune ID and the duration, and extending a buffer without resetting it is the natural default. addBufferToTarget gets the same kind of default elsewhere. A test should pin down that a buffer whose hitSound is no_sound leaves no sound queued, that one with a real sound plays after the delay, and that calling adjustBufferDuration without the last argument behaves as it does with false.